The driver model namespace has the nested pieces of a driver record: the properties/config/comparison chain and the CLI parameter block. It has no class for the driver document itself. Code that loads or returns a stored driver therefore has no typed model to use. I want a model for the whole driver record, with its id, name, type information, author, md5, enable flag, content, operate info, properties and CLI parameters. It must read existing stored documents and match the JSON keys clients already use. The existing nested types should keep their names and storage keys.

Right now this file holds only supporting classes: Ng_comparison, Ng_config, Ng_properties and Ng_DriverCliParam, all in the NG_Driver namespace. Each is marked BsonIgnoreExtraElements and JsonObject, and every property has a matching BsonElement and JsonProperty with NullValueHandling.Ignore. Nothing ties them together into the record that is actually stored. Anything that wants a whole driver has to work with a loose document or define its own shape. That is the gap I am closing.

I'll make this file the home of the root document class and move the four helper classes unchanged into a sibling file in the same namespace. Keeping the namespace the same means every existing reference to Ng_properties or Ng_DriverCliParam still resolves without edits. Keeping the attributes byte-for-byte matters most for Ng_DriverCliParam. Its PascalCase keys such as OnePageCmd and TelnetPort have to match stored fields by exact case, and the LoginScript property's fully qualified NG_DeviceSetting type has to stay as it is. The alternative of appending the root class to the existing file would work, but a file named for the driver that mostly holds sub-objects is harder to navigate.

The root class follows the same conventions as its neighbours. ID is the BsonId, so it maps to _id in the database. In JSON it goes out under "ID", not the lowercase "id" that the NG_IPInterface model uses, so I'll document that explicitly. properties and cliParam reuse the moved types. subType and isEnable are nullable so an unset value is dropped from JSON rather than sent as 0 or false. name, md5, author, subTypeName and content are plain strings. For operateInfo I'm using the shared OperateInfo type from the Common namespace rather than the Ng_operateInfo class declared alongside Ng_DotScan. I'll leave a comment saying so, because the two similar names make it easy to pick the wrong one later. With the helpers gone, this file no longer needs MongoDB.Bson or System.Collections.Generic. It does need the Common using.

The edge cases are mostly about absence. Stored driver documents may carry fields I haven't declared, and BsonIgnoreExtraElements keeps reads from failing on them. If such an object is written back whole, those fields are lost, so callers that update should probably use targeted updates. NullValueHandling.Ignore affects only Json.NET. The MongoDB driver will still write nulls as BSON null unless told otherwise, and the class comment should say this. The properties.config.comparison chain can be missing at any level, so consumers still need null checks at each step.

Beyond this file, I still need to check how drivers are read and written elsewhere. Repositories or services that currently use untyped documents for drivers probably need to switch to this class, and the collection mapping needs confirming. I also need to make sure the moved helper classes exist in exactly one place, so there are no duplicate type definitions in the namespace. And I should confirm that OperateInfo in Common has the shape the stored operateInfo subdocument actually has.

Tests should cover several points. Deserializing a stored-style BSON document with _id, unknown extra fields and a nested properties.config.comparison block should populate ID and the nested values. JSON serialization should emit "ID" and omit null properties such as an unset isEnable. The cliParam keys should round-trip with their PascalCase names intact after the move. A document whose properties or config is missing should load with null there rather than throwing.